On Android, the first tap on a search view's Filter button after leaving a search does nothing. The user has to tap it a second time before the filter opens. One tap should open the filter, and the phone tests should stop tapping twice to work around this.

The cancel and filter buttons share column 1 of SearchGrid, and the cancel button covers the filter button while it is visible. Right now _isFilterClickable just copies isFiltering. When the search is left, it drops to false at the same moment CancelButton.IsVisible goes false. On Android, FilterButton_OnClicked then swallows the next filter click once. I will set the flag before hiding the cancel button, as isFiltering || !CancelButton.IsVisible. That way it drops only as the cancel button is on its way out, and the flag is still false right after search mode ends. I am keeping the column width logic (65 vs 3) unchanged.

In the time-clock phone test, the double "tap Filter" and its comment about the swallowed tap go away, leaving a single tap followed by MyEntries. The contacts test should pin down that the first tap on Filter lands on ContactFilterPage and that picking Lead narrows the list to Leo Lead and leaves out Clara Client.